The keypad view model has a settable PinLength property, but the keypad always stops accepting keys and reports completion after six characters, whatever PinLength says. Screens that need a different PIN length cannot use it. Input should follow PinLength.

AddCharCommand in KeypadViewModel compares inputString.Length against a literal 6 in two places. It uses 6 to decide whether to append the key and add a new DisplayText entry, and again to set IsFinish. PinLength defaults to 6 and is publicly settable, but nothing reads it. The doc comment even admits the commands ignore it. So setting PinLength to 4 or 8 changes nothing. I'll replace both literals with PinLength and drop the now-false comment. The default stays at 6, so current behaviour doesn't change.

PinLength is read each time the command runs, not captured when the command is built in the constructor. That means setting it through an object initializer or after construction still works. One edge case: if PinLength is lowered below the current input length, IsFinish becomes false and no more keys are accepted. DeleteCharCommand probably needs a check for whether it should recompute IsFinish. Tests should show that with PinLength set to 4, IsFinish turns true on the fourth key and a fifth key is ignored, and that the default still finishes on the sixth key.